The backup form tests build their lookup and cleanup queries against the task table by pasting task names and ids straight into the SQL text. Any task name that contains a quote, or a theory value with unusual characters, breaks the query or matches the wrong rows, and cleanup silently leaves tasks behind for later tests. The tests should pass names and ids to the database as values, not as SQL text. The FTP listing test should also stop depending on whatever quota setting happens to be stored on the machine running it.

Right now the test helper `Sql(text, database)` on the server fixture takes only a command string and a database name. It builds a `SqlDataAdapter` from that text and fills a table. So every test that needs to find or delete a task builds the string by hand. The task-creation helper looks up `taskid` with `taskName = '` + name + `'`. The refusal test reads `taskLastRunDate` and deletes by `taskid = ` + id. The encrypted-backup theory selects and deletes with `'Yedek ` + crypt + `'`. Any apostrophe in a name ends the literal early, and the query either fails or matches something other than what the test meant. The delete statements matter most. If one fails or misses, a row stays in the `Tasks` table of `SQLBackupV2`, and the next run can pick up a stale `taskid` or an extra row in `runs`.

The fix I want is to let the helper accept values separately from the text. I'll add a trailing `params SqlParameter[] parameters` argument to `Sql` and add them to `adapter.SelectCommand.Parameters` before `Fill`. `database` keeps its `"master"` default and the parameter list is optional, so existing calls that pass no values compile and behave as before. Escaping quotes by doubling them inside each test would also work, but it would have to be repeated at every call site and is easy to forget. Parameters keep the SQL text fixed and put the value handling in one place.

At the call sites I'll change each concatenation to a named placeholder: `@name` for the task-name lookups and deletes, and `@id` for the id-based select and delete. For the theory, the value passed is the whole string "Yedek " + crypt, so the match stays on the full task name exactly as before. The id is an int from `Convert.ToInt32`, so a parameter of that type also avoids relying on its string form. Filling a `DataTable` from a delete just runs the command with an empty result, so cleanup still runs through the same helper. The file needs `System.Data.SqlClient` imported for `SqlParameter`.

Separately, the FTP listing test depends on `setSettings.Default.LicenseKota`. That value is persisted and may hold anything from earlier runs or other tests. I'll set it to a fixed value, encrypted with `EncryptDecrypt.Encrypt("1024")`, before calling `Connect()`, so the listing test starts from the same known state every time. I still need to check whether other tests read or change that setting and might need it reset.

For verification, the existing assertions already cover what matters. The created task's id must come back from the lookup. `taskLastRunDate` must still be null after a refused run. The theory's `runs` must still show `taskLabel` 3 and the next `taskRunDate` one day later. Whether cleanup works shows up when the same theory runs again and still finds exactly its own rows.